The HP bar animation code in UIUnitHPFrame is hard to follow because its local variables are called num, num2 through num6. In the multi-bar display and in the rise and drop animations, a reader has to work backwards from the arithmetic to learn what each value means: the bar number, the rate currently shown, the eased drop rate and its weights. I want these locals to have names that say what they hold, so the eased drop and the bar-overflow logic can be read and checked at a glance. Behaviour must stay exactly the same.

The code works. It just does not explain itself. In the multiply branch near the top, num is idxBase + 1. That is the bar number printed as "x" plus the number, and the label is only active when it is above 1. In the animation loop, the rising case reads the image's current width divided by hpGaugeWidth into a local num. It moves that value toward m_rateHPToTarget at Time.unscaledDeltaTime * 0.5f, handles overflow past 1 by bumping idxBase, and sizes the bar. The falling case chains num2 through num6: elapsed time since m_timeHPDropToStart, a clamped progress at three times that speed, a cosine weight toward the target, its complement, and the blended rate. The existing comments already have to explain num3 and num4 in prose, which shows the names are carrying no meaning.

I'll rename each local after its role. The bar number becomes barNumber. The rising width becomes shownRate, since it is the rate currently displayed, not the target. The drop chain becomes dropElapsed, dropProgress, targetWeight, startWeight and easedRate. I considered adding more comments instead, but the code already leans on comments to decode the names, and comments drift. Names that carry the meaning work better. I'm also not restructuring the easing into a helper. This pass should only clarify, and moving the loop's break conditions around would risk changing when the loop exits.

Each rename needs care. shownRate is compared exactly against m_rateHPToTarget to break, and that comparison has to survive unchanged. startWeight is used twice: once in the blend and once as the alpha of m_imgHPBright. Naming it for the blend weight also explains why the highlight fades out as the drop finishes. easedRate has 1 added when it goes below 0, in step with m_rateHPToTarget. The base-colour lerp uses Mathf.Min(1f, easedRate * 2f), and the comment mentioning that expression must be updated so it doesn't name a variable that no longer exists. The comment on the cosine also needs rewriting in terms of dropProgress and targetWeight.

There are no new edge cases, because no expression changes. The only risk is a missed reference, for example one num6 left behind, or a new name that shadows a field. C# scoping means the num in the top branch and the num in the rising branch were separate locals. Each rename stays inside its own block, so the compiler will flag anything I miss. I'll check that none of the new names collide with existing members of the class, which still needs a look across the whole file.

The same cleanup is being done in other classes with equally opaque locals. In NpcCreator and PatchVersionCode the split arrays get descriptive names. In UnitLevelUpElt the loop index gets one, in MoneyScript the buttons and display text do, and in World the effect's source and previous-target units do. Those follow the same principle, and I keep this file consistent with them: names that describe the role, not the type.

A test for this should pin down that behaviour is unchanged. Drive the frame through a heal that crosses a bar boundary. Check that idxBase increments, that m_imgHPBase activates when idxBase becomes 1, and that the width resets correctly. Then drive a damage drop and check that the bar eases to the target in about a third of a second of unscaled time. The bright overlay's alpha should fall from 1 to 0 over that time, and the x-count label should hide once the bar number reaches 1.